The generated interop wrappers give the value returned by InteropTrace.Log.BeginNativeCall a different local name in each file. In the worldview wrapper it is `__cheTrace`. Elsewhere it is `__traceCallbackInstanceId`, `__completionToken_Interop` or `__beginNativeCall__`. The value is always the same thing: the id that ties a begin-trace to its end-trace or handle-destroyed record. Because the names differ, the wrappers are hard to read side by side, hard to search, and confusing in reviews and when debugging. Every wrapper should use one clear name for this value, with no change in behaviour.

Every wrapper method in the worldview file does the same thing. It opens a trace with InteropTrace.Log.BeginNativeCall, passing the native function name and either Handle or IntPtr.Zero. It stores the result in a local called `__cheTrace`, makes the native call, and then passes that local to EndNativeCall or, in PrivateDestroyHandle, to HandleDestroyed. The local has one job: it pairs the end record with its begin record. The name `__cheTrace` does not say that, and its origin is unclear. The sibling wrappers use three other spellings for the same value, so anyone who reads or greps across them has to learn four names for one concept.

The fix is a plain rename to `callId` at every site: the destroy method, createWithCode, the Code and DisplayName getters, and each static worldview factory (China through Vietnam). `callId` says what the value is. It is short, and it cannot collide with the other locals in these methods: `errorInfoHandle_native`, `__retVal_native`, `__result_native`, `__result_managed` and `__retVal_managed`. I keep `var` in this file, since the declared type comes from BeginNativeCall whatever it is. In the sibling files that already write `long`, I keep `long`.

I could go further and also normalise the `__` prefixes on the other generated locals, or change the order of convert, trace, keep-alive and check. I am deliberately not doing either. The comments in the getters explain the current order: the string is converted before the trace closes, and GC.KeepAlive runs before Interop.CheckError. Changing that order is a behavioural question and does not belong in a rename. The same goes for the comment in the sibling file noting that Handle is logged after destroy. That observation stays as it is and is out of scope here. Keeping this change to the trace id alone makes it easy to review as purely mechanical.

The edge cases are about completeness rather than logic. Every BeginNativeCall has a matching End or HandleDestroyed call, so each pair must be renamed together, or the file stops compiling. None of these methods declare a second trace local, so no shadowing is possible. The two getters with explanatory comments between the begin and the native call need care so that the comments stay where they are. The factories that pass IntPtr.Zero keep doing so, and createWithCode keeps its comment about tracing zero because no handle exists yet.

Other wrapper files need the same rename. That includes the DictionarySymbolStyleConfiguration, ContingentValuesDefinition and UtilityCategory wrappers, plus any others that use one of the older names. Because these files look generated, the generator template that emits the local probably has to change as well, or the next regeneration will bring the old names back. I still need to find that template and update it. I should also grep the whole wrapper tree for `__cheTrace`, `__traceCallbackInstanceId`, `__completionToken_Interop` and `__beginNativeCall__` to confirm none are left.

The existing tests that exercise InteropTrace should still pass unchanged, since the emitted calls and their arguments are identical. A useful extra check is a generator or lint test asserting that every BeginNativeCall result in the generated wrappers is bound to `callId`. A build of the wrapper project confirms that no pair was left half-renamed.